Parameter names in the gameplay scripts are inconsistent. Some use a leading underscore, such as _camSize in the camera-unlock methods of GameController, and some are misspelled, such as tager in Boss1Controller. The names should follow normal C# camelCase and read correctly, with no change in behaviour.

In GameController, UnlockCamSize, UnlockCamSizeWithReset and the coroutine CorouUnlockCamSize all take a float named _camSize. An underscore prefix usually marks a private field in C#, so on a parameter it misleads readers. The value is only passed through to MapManager.Instance.SetToMapBoundsWithSize: once with true for the reset variant, and once with false after the coroutine's one-second wait. I'll rename it to camSize everywhere it appears. The method signatures, the true/false flags and the WaitForSeconds(1f) delay stay the same.

Renaming a parameter doesn't break positional callers. It would break any caller that uses a named argument like _camSize:, so I still need to search the project for that. The same cleanup applies to Boss1Controller.TriggerEnter, where tager becomes trigger. Other files probably have similar names to fix. There's no behaviour to test here. A compile and a quick camera-unlock playthrough should confirm nothing regressed.